When a multi-pass burn is running and the engine is at full throttle, stopping it does not reliably cut the engine. This holds for both stopping the passes and switching stock auto off. The vehicle keeps thrusting and the orbit keeps changing after the user asked it to stop. A stop issued mid-burn should drop the throttle to zero at once and leave the orbit where it was. Stopping the passes should also delete the pass node. Stopping stock auto should keep the planned burn in place.

There are two stop paths. MultiPassController.Cancel ends the passes and removes the pass node. BurnModeInput.StopAuto sets the burn mode to None and leaves the burn in place. I think both currently change only the bookkeeping and leave the throttle at whatever the auto controller last commanded. If the engine is mid-burn at 1.0, it probably stays there, or the flight computer never gets the chance to zero it because it no longer owns the burn. The fix is to make each stop path explicitly command the throttle to zero when it tears down auto control. That way the cut does not depend on some later frame noticing the mode change. I still need to check that cancelling with no burn active leaves a user-set throttle alone, and that StopAuto keeps FlightComputer.Burn non-null.

The test should cover both paths from the same starting state. I start a two-pass apoapsis burn and fly until the throttle is above zero, then assert it is 1. Then I stop the burn the chosen way and run a single frame, which settles the cut. I record the apoapsis and run twenty more frames. After that the throttle must be 0 and the apoapsis must not have moved beyond a tolerance of 1.0. The burn must still exist exactly when stock auto was stopped, and must be gone when the passes were cancelled.